A merged patch package is not accepted as input anywhere. When several client patches are combined into one, feeding that package into a later combine, or handing it to the updater's Start, does not work, because the manifest it carries is not read back as a valid manifest. Users who skip several versions in steps, or who install a merged package, hit this. A combined package should be indistinguishable from one produced by the build: it should merge again cleanly and be accepted by Start. A broken chain should still be refused.

CombinePatchPackages writes the merged manifest from an anonymous object with product, fromVersion, targetVersion and files, serialized with Web defaults, so the target comes out as "targetVersion". The single-step manifests the packages normally carry, and that the existing test builds through its Manifest helper, probably name that field "version", and the readers probably look only for that name. So a merged package reads back with no target version. The current test never notices because it only opens the merged zip and checks one entry's content; nothing ever parses the manifest it wrote.

The fix I want is the narrow one: keep the local targetVersion variable but emit it under the name version, so the merged manifest has the same shape as any other. I would rather not teach the readers to accept both spellings, because that leaves two formats around and hides the mismatch.

The test should use the merged output as real input. I chain first and second into merged, then merged and a third package from 1.2 to 1.3 into again, and check that the client executable entry holds the third package's content. Then I pass again to Start. The test environment lacks the updater's PowerShell, so Start should get past reading and checking the package and fail only at launch, with a FileNotFoundException whose FileName ends in powershell.exe. Anything thrown earlier would show the manifest being rejected. I use the client executable's real name as the file because Start's checks probably expect it. The existing case where a lone second package cannot cover 1.0 to 1.2 and throws InvalidDataException stays.